The BBTool form carries several small private wrapper methods that nothing seems to call any more: a standalone RCFS extract runner, three separate wrappers that only build the Blitz app list, and a download-status wrapper. They clutter the form code and confuse anyone following the extraction paths. They should go, and behaviour must not change.

The form has a group of Run* helpers that each forward to a single real operation. RunBuildBlitzAppList, RunAutoLoaderAppsList and RunBlitzList all just call BuildBlitzAppList. RunDownloadStatus only calls DownloadStatus. RunRCFSExtract creates an RCFSExtract, hooks re_RCFSProgress, calls initCancel and starts RCFSBegin on the trimmed ExtractFileName text. The wrappers I keep, such as RunBlitzExtract, RunAutoLoaderAppsDump, RunListApps, RunBlitzAppDump and RunListApps2, still route to BeginExtract or BeginExtractBlitz. The form's partial-class files are being reorganised alongside this, so now is a good time to drop the dead wrappers and not carry them forward.

Before deleting, I still need to search the whole project for every reference to these five names. That includes designer event wiring, Task.Run or delegate arguments, and any reflection or string-based dispatch. BuildBlitzAppList, DownloadStatus, RCFSExtract and re_RCFSProgress stay where they are, since other code may still reach them directly. A clean build is the real test. A quick manual check of the remaining extraction and app-listing buttons should confirm they behave as before.